In the Silverlight chart animation editor, calling Initialize more than once attaches another Scroll forwarder to the horizontal and vertical scroll bars. Each scroll then reaches the registered handlers twice or more. A repeated Initialize should leave each bar with a single forwarder.

Today Initialize walks the visual tree, casts each child to ScrollBar, and branches on Orientation. For a horizontal bar it stores the bar in m_HorizontalScrollBar and attaches an anonymous delegate to Scroll that forwards to horizontalScrollHandler. The vertical branch does the same with m_VerticalScrollBar. Nothing stops a second call from attaching a second anonymous delegate. Since it is anonymous it cannot be detached, and the existing comment admits events are then raised twice. The forwarder reads the handler fields at scroll time, so handlers set later are still reached. That means the first forwarder is enough.

The simplest fix is to take a branch only while its field is still null, so a bar already found is skipped. Detaching and reattaching would need the delegate kept in a field. I also update the comment. One edge case: if a template change produces new ScrollBar instances, the stale references are kept. That still needs a look. A test should call Initialize twice, raise Scroll once on each bar, and check that each handler fires exactly once.